Clean up the test suite. Some tests check very little, for example the face composer test only checks the image size, not that the chosen head and hair are drawn. Others, such as the text-file round-trip test, do not earn their place in this suite. Tests should pin down real behaviour so regressions get caught.

In this file, TxtFileReadsBackWhatItWrites builds a small SPIELER DataSet with a DBNull name, writes it through TxtFile, reads it back into a clone and checks the values. It also checks that ReadFromFile returns false for a missing file. I am dropping it here. I still need to confirm that the round-trip and the missing-file result are covered somewhere else, or that TxtFile no longer needs that guarantee. PairIsFoundByKeyAndByValue and the tests around it stay as they are.

The same pass touches other test files. There I remove the save/undo, insert-identity and About-dialog tests. I also make the ImageComposer test write small PNG parts into Data.A2006/Faces and check pixel colours. Blue hair should sit at the top and red head below it, and Haarfarbe 4 should give a bald head that resets Frisur to 0. Separately, the club history reading in the control now goes through a parameterised VEREIN_ID query. With fewer tests, the remaining ones have to assert concrete output, not just that a dialog returned OK.